Several data-access methods in the Infra.KP.Dziedzinowa code wrap single query calls in try/catch blocks that only rethrow. This adds nesting and noise but changes nothing. The wrappers should go so the methods read plainly. Callers must still see the same exceptions from the data layer, with the same query behaviour and parameters.

The method that loads KPStaleSkladniki builds a select on NrEwid, TypUmowy and NrUmowy, plus an optional extra filter, and orders by OdDnia desc. It passes the statement to baza.PolDajDS_DA inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the block does nothing. The same pattern appears in DajNastNrRach and DajMaxIdPozycjiLP. In DajNastNrRach a local is set to 0 and then assigned inside the try, and with the wrapper gone it can be set straight from PolDajInt.

I am removing the wrappers rather than making the catch log or translate errors. Adding handling would change what callers see, and the aim here is cleanup only. The call arguments stay exactly as they are. That includes binding kodSkl as @3 with length Math.Max(kodSkl.Length, 1) even when no code filter applies, and I keep the comment that explains this. The later lookup of ds.Tables["KPStaleSkladniki"] still depends on the query having run. Since behaviour should not change, a test only needs to confirm that a query failure still reaches the caller as the same exception type.